When I bulk-change tax settings on several selected articles, the tool always reports that every selected item was changed with a "Success" message, even when some items were not saved to the database. Users then believe all their changes went through. The final message should tell how many items actually failed to save and show a warning instead of success when any did.

Right now the loop over dgvMain.SelectedRows calls ent.Update(null, false, false) and throws away its result. Afterwards it shows SelectedRows.Count plus "items have been changed" with an Information icon, whatever happened. A save that returns a non-ok result gets no report at all. Update already returns a result that DbRRHelper.IsNotOk can check, so I'll check it at the point of the call and count the failures in a local counter. That is lighter than throwing and aborting the batch. The existing catch would stop the loop partway, while counting lets the other rows still save. The message subtracts failed from the selected count, adds ", N items could not be saved", and switches the title to "Warning" and the icon to Warning when failed is greater than zero.

One gap stays: rows whose item can't be resolved are still skipped and still count as changed, as the comment notes. I'm not fixing that here. The restaurant-management bulk edits have the same pattern and should get the same treatment. A test should make Update fail for one of three rows and check that the message says 2 changed and 1 not saved, with the Warning title and icon.